In the headless game build, the quest log and quest tracker are not usable. Nothing opens the quest menu: the player has no quest menu under it, the menu does not react to its hotkey, and it never lists the quests held. The on-screen tracker does not exist in the in-game UI, and it does not follow the local player's quests. So abandoning a quest only works by calling code directly. The wanted result is that a player can press the quest hotkey and see each held quest. Selecting a quest should show its errands with counts and its rewards. The player should be able to abandon a quest from that view, and the tracker should list and update the active quests as they progress.

Right now the quest test abandons a quest by calling `_quests.Abandon_Quest(0)` straight away, because there is no UI path for it. `QuestMenuCell` clears its display on awake, but it never fetches the player's `PlayerQuesting`, never fills its slots from `_questProgressData`, and never opens on a key. The scene setup creates no `QuestTrackerManager`, and the tracker never binds to `Player._mainPlayer`. I want the tests to drive the game the way a player does, so the menu and tracker have to be built and wired up for real.

The scene setup needs to build a quest menu on the player prefab, next to the skills and item menus. It also needs a tracker under the in-game UI with a track-element prefab holding a name text and a progress text. The cell should pick up `_pQuest` on awake. On the local player, it toggles its `MenuElement` with `_questMenuHotkey` unless the player is in chat. Each update it assigns every slot an index and a quest, or null once the log runs out, and writes the "count / capacity" counter and the finished-quest count. If the selected quest is no longer in the log, for example after abandoning it, the view should drop the selection and not keep showing a dead quest. The tracker rebuilds its rows whenever the row count differs from the number of held quests, and it re-resolves the player when `_mainPlayer` changes. Its note buffer probably should use `Time.deltaTime`, since it runs in `Update`. Progress notes should also reach the tracker, but only for the local player.

Rebuilding when the counts differ is the simplest trigger. It can miss a swap that keeps the count the same, so I should check whether progress notes already refresh the row text.

The abandon test should open the log with J, click the first slot, press `_abandonQuestButton`, and then check that Gel Gathering is gone while Slime Cull remains. A new test should accept two quests and open the log. It should check that the counter reads "2 / 5", that selecting Slime Cull shows its header, "Slime 0 / 1", 50 experience, 25 currency and an "X 2" item reward. It should check that the tracker rows read the names in order with "0 / 1" and "0 / 2". After a slime kill only Gel Gathering should remain in the tracker and the counter should read "1 / 5".